The Mac app's main window is due for a shell rework. Mode pages move behind a common mode-view arrangement with a collapsible rail, and new hotkey and transition helpers come in. Files that still import the old per-page view namespaces and permission services they no longer use should be cleaned up so the build stays tidy and the dependencies stay honest.

This file sits in the ThaiGameTranslator.Mac namespace. It currently imports Services.Permissions, Views.Livestream, Views.Options and Views.Translate. It also keeps Services, Capture, Overlay, Shell and Views.Video. The new MainWindow partial builds its modes through IModeView types from Views.Modes and its dialogs from Views.Shell. So the direct uses of the Livestream, Options, Translate and Permissions types from this file probably go away along with the rework. Stale usings are a problem: they either fail once those namespaces are trimmed or removed elsewhere, or they just hide where the real dependencies live.

I'll drop only those four imports and keep the rest, since Capture, Overlay, Shell and Video are probably still referenced here. The account view needs the same treatment for Services.Media and Views.Settings. There is no behaviour to test. The check is that the project still compiles and that no remaining symbol in this file resolves through a removed namespace. I still need to confirm that by building.